Several test comments in ShopTests begin with labels such as "J31:", "J32:", "J33:", "J34:", "J37:" and "J39:". These labels point at nothing a reader can look up, so they add noise and suggest a reference that does not exist. Each comment should open directly with its description of the scenario, with the wording otherwise unchanged. The tests' behaviour and names stay as they are. The point is readable comments that stand on their own.

In ShopTests, the comments above AShieldIsBoughtWithStarCreditsAndTheNextIsRefusedWithoutThem, StarCreditsBoughtWithMoneyHireAnAdjutant, ACompletedQuestPaysItsReward, TheInboxShowsTheRaidsReportAndPaysAMessagesReward, ACouponGivesAMessageOnce and ARecommenderIsNamedOnce each start with a short code like "J32:" before the prose. Nothing in the file defines or explains these codes, and a reader has no way to resolve them. They are also out of order in the file (J32, J33, J31, J34, J37, J39), so even as a sequence they carry no clear meaning. The description after the colon is enough on its own.

I will strip the prefix and capitalise the first word of what remains. That means "the shield button" becomes "The shield button", "the store" becomes "The store", and so on. I could swap the codes for something more descriptive, but the method names and the sentences already describe each scenario. Adding a second label would only duplicate them. The continuation lines of the two-line comments (the billing one and the inbox one, and the recommender one) stay exactly as they are, because only the first line carries a prefix. No attributes, method names or test bodies change, so nothing about how the tests run or what they assert is affected.

Similar labels probably appear in comments in other test classes, and those likely get the same cleanup. I should search the test project for comment lines matching a "J" plus digits plus colon pattern so the result is consistent. No new test is needed. This is comment-only, and the existing suite should simply build and pass unchanged.